Registering a dictator through the form's RegisterDictator and Concord.RegisterDictator is confusing: the parameter called lastName is saved as the dictator's first name, and firstName is saved as the last name. The parameter names and order should match the fields they fill, so callers supply names correctly.

Today Concord.RegisterDictator takes (siteID, clientDictatorID, lastName, firstName), but it sets dictator.FirstName from lastName and dictator.LastName from firstName. The form's private wrapper has the same parameter order and passes the values straight through. By position, the third argument already ends up in FirstName and the fourth in LastName. The problem is the labels. Anyone who trusts the names and passes the surname third gets the first and last names swapped in the stored registration.

I will change both signatures to (siteID, clientDictatorID, firstName, lastName) and set each field from the parameter with the same name. I am not just renaming the fields inside the method. The goal is for the declared order to show what is stored, in both layers. Because the positional behaviour stays the same, I still need to check the callers, btnRegisterDictator_Click and StartProcess, to make sure they put the first name third. A test should register distinct first and last names and assert that DictatorInfo.FirstName and DictatorInfo.LastName each receive the right value.